Code that calls the licence library refers to dispenser models, POS licence flags and licence usage types by names that these enums do not have, so it does not build. Those names should be accepted. Names for the same concept should map to the same stored numbers, so licences already issued and values already saved keep their meaning.

The dispenser model enum currently stops at A110 = 25 and has no entries for the Gammax, Newton, PCP, ANGEL and Eureka models that callers ask for, and no "none" or undefined value. E_TintWisePosLicenseFlags has only OnlyDemo, AutomaticSoftwareUpdate and AutomaticDatabaseUpdate (0 to 2). E_TintWiseLicenseUsageType has Unknown, Dispenser, Technician and Demo. Callers spell some of these differently: Update, UpdateDownload, SingleDispenser, Universal, ForCalibrationVehicle. They also use a NewPos flag that does not exist at all. I am not renaming the existing members, because other code and stored data probably depend on them. Where a caller name means the same thing, I declare it as an alias that has the same value. Where it is truly new, I add a member. NewPos gets the explicit value 3. I still need to check whether these flags are ever combined bitwise, because 3 equals 1 | 2.

The new model members come after A110 and take implicit values from 26 up, so the existing numbers do not change. Aliases make ToString and Enum.GetValues ambiguous, so any code that stores values by name needs a look. Tests should confirm that each alias equals the member it stands for, that A110 is still 25 and the first three flag values are unchanged, and that the calling projects now compile.